The stage handler on the final boss gameplay script takes its command in a parameter named just `s`, so anyone reading or calling `call` has to look at the method body to learn what the string means. I want the parameter to say that it is the boss-fight stage, so the API explains itself. Stage behaviour must not change at all.

Right now `call(string s)` compares `s` against "1", "2", "3", "4" and "END". Each match runs its own block: it logs the stage (stages 1 through 4), switches controllers between Path and Demo control, toggles objects such as `bossFight1`, `meduses` or `secondBossSonarObject`, and at "END" saves and unlocks the achievement before the fade. The summary comment already says these are stage commands. The one-letter name is the only thing that hides this. I am renaming the parameter to `stage` and changing every comparison in the method to match. I am not changing the method name or the string values, because those are what callers probably depend on. For example, an animation event or `SendMessage` that targets "call" would break silently if the method were renamed. A parameter rename does not affect those callers.

I am not turning the values into an enum or merging the separate `if` blocks into a switch, because either one would change more than the parameter name. Unrecognised strings must still be ignored. Other files in the project probably need the same naming clean-up, and I will handle them separately. There is no new logic here, so a test only needs to confirm that each of the five commands still fires its block and that any other string does nothing.